Two gaps in traffic steering and route reporting need fixing, with tests that keep them fixed. STS ports set in the registry ("Ports" under the client's Settings\STS key) should steer traffic even when the policy's connection profile has no selective_traffic_steering list; today they probably only count when the policy has such a list. A connected application whose DNS info in use names no DNS servers should still report its destination routes among the connected IPs. Both matter because otherwise admin-set ports or app routes are silently lost.

The STS application's destination details probably get the registry ports only by merging them into the policy's steering list, so when the profile's selective_traffic_steering is null the 8443 entry never appears. Separately, FlowData.GetAllConnectedIPs probably looks at DnsInfoInUse and expects a server list. A DnsInfo with only an id then either throws or makes the app be skipped, so its DestinationDetails routes drop out. I fix both paths in the product code and pin them here. The registry ports should count whether or not the policy has a list. For the route case, a missing server list should mean there are no DNS routes to add, not that the app gives no routes at all.

For the first test, I write the registry stub file with "Ports"="8443", take an event mark, and set the profile's selective_traffic_steering to null. Then I wait for the config update whose connection profile has no steering list, using the mark so an older config cannot satisfy the wait. The STS app must hold a TCP entry for port 8443 to 0.0.0.0/0. The TunnelManager restarts on that configuration, so the test ends by calling RestorePolicyAndSignInAgain to leave shared state clean for later tests.

The second test needs no service. It builds a FlowData with one connected app whose DnsInfoInUse has only an id and whose destination is 10.1.2.3. It asserts that GetAllConnectedIPs returns exactly 10.1.2.3/32, which pins both the /32 normalisation and that no exception occurs.